The "kangaroo" and "torn_pants" achievements unlock far too early. Every 300th jump or 100th slide in a session unlocks the achievement outright, even though the real targets are much higher. These step points should only report progress toward the jump and slide targets, so players see how far along they are. The achievements should unlock only once the targets are actually reached.

Right now, in the action handler of CustomeSteamAchievement, JumpCount and SlideCount go up on each jump-type or slide action. Each time the count hits a multiple of jumpStep or slideStep, the code calls MySteamAchievement.UnlockAchievement for "kangaroo" or "torn_pants". The comments say these sends happen on every 300th jump and every 100th slide. After that, a separate check compares the session counter with JumpCountLast or SlideCountLast, and that check is the one meant to unlock. The step branch bypasses the target, so a target of 1000 is meaningless.

I'll keep the step cadence and send progress there instead of an unlock, using MySteamAchievement.SetAchievementProgress. The current value is the stored total from PlayerPrefsHelper ("Achievement_JumpCount" / "Achievement_SlideCount") plus the session counter, and the maximum is Achievement_JumpCount or Achievement_SlideCount. I'm not simply deleting the step branch, because periodic progress gives players feedback. I'm leaving the target comparison alone.

The test should set both targets to 1000 and perform 300 jumps and 100 slides. It should then assert that neither achievement is unlocked and that the stored progress values read 300 and 100. It also needs to keep checking that revisiting the game scene counts a jump only once.